The guard-entry loop copies the fallback host and port into per-iteration locals named as if each server had its own login address. Readers are misled, and a null-forgiving operator hides the real null check. The loop should plainly use the fallback values, with behaviour unchanged.

For every server in the list, the loop assigns fallbackHost and fallbackPort to host and port. It skips the server when the host is blank or the port is not positive, then builds an entry from host!.Trim() and port. The locals are never given any other value, so they add nothing. Their names suggest a per-server override, which the comment already rules out: the same fallback is used for every server. The `!` is redundant, because the null check is already made on the same copy. I am dropping the aliases and using fallbackHost and fallbackPort directly in both the guard and the initializer. Nullable flow analysis should probably carry the IsNullOrWhiteSpace check through to the Trim call without needing `!`. I need to confirm that no new warning appears.

Behaviour must stay identical, and this matches the other renaming cleanups going in with it. If the fallback host is blank or the port is zero or negative, every server is still skipped and the result is empty. Otherwise each entry gets the trimmed fallback host and the fallback port. A test should pin down both cases. It should also check that LoginName still falls back to the server name when loginName is blank.